Two bugs on the character select menu. When the list selects slot 1 by itself and the player presses delete without clicking a slot, the delete request does not carry that character's id. It should delete exactly the character the list shows as selected. Also, clicking quickly through several characters can leave the first character's model visible next to the final one. Only the final choice's model should remain.

In the block where the list picks a slot by itself, the code marks `currentPlayer` as selected and clears `prvePlayer`. It never sets `PlayerDevID.getInstants().u_id`, which the delete flow probably reads. That id is probably set only when a slot is clicked, so a delete right after login acts on a stale or empty id. I will set `u_id` from `currentPlayer.getSmallPlayerInfo()` there. A test should log in with two characters, confirm the delete prompt without clicking a slot, and check that the `deletePlayer` request sends `u_id` "10001" and `position` 1.

The model swap is debounced: each click cancels any pending `changeShowModelHandler` and schedules a new one, so fast clicks end in a single swap. The handler hides `prvePlayer`'s model. `prvePlayer` is probably reassigned on every click, so after clicks A→B→C it holds B when the handler runs. B's model was never shown, and A's model stays up. Hiding every intermediate model would be wasteful. Instead, I will capture the shown player once, into a separate `pendingPrvePlayer` field, when no swap is already pending (`IsInvoking` is false), and the handler will hide that one. On a fresh pick `prvePlayer` is null, so nothing is captured or hidden, and that behaviour stays the same.